Coming back to the login panel doesn't fully restore the home 3D scene camera. Its position goes back to the default, but any rotation applied earlier, for example by the welcome step, persists and the scene looks off. Separately, the promo SSO texture download request is never released, which leaks native resources.

When the login user panel is shown, the code snaps home3DSceneCamera back to home3DSceneTransformDefault.position and resets orthographicSize to 60. It leaves rotation alone. If an earlier step turned the camera, the login view shows the default position with the wrong orientation. I'm copying the rotation from the same default transform, which matches how position is already restored. I'm not snapshotting and restoring the camera state, because the default transform is already the reference the code relies on. A test should visit the welcome step, return to login, and check that the camera's position, rotation and orthographic size all equal the defaults.

In the promo SSO texture coroutine, the request that produces the texture for _promoSSOButton is never disposed. Calling Dispose at the end of the routine releases it after the texture has been handled on the success path. I still need to check whether an early return or an error branch skips that point. If one does, a using block or try/finally would be more robust.